When a pallet is fixed, the value sent as the event's reason is held in a local named `estimatedDeliveryDate`. The name has nothing to do with what the value means, and that misleads anyone reading or extending the pallet-fix flow. The variable should be named after what it actually holds. Behavior must not change.

In PalletFixViewModel, just before the PalletFixedEvent is built, a local string `estimatedDeliveryDate` is set to an empty string. Its only use is as the `reason:` argument to the event. So the name describes a delivery date while the value is really the fix reason, probably left over from copied code. Someone adding a real reason input later could easily be confused by it. I'll rename the local to `reason` so it matches the parameter it feeds.

I'm keeping it a local rather than inlining an empty literal into the constructor call. That leaves an obvious place to wire in a user-supplied reason later. The value stays empty, so the event payload is the same as before. Nothing else in the method refers to the old name. Since this is purely a rename, no new test is needed. Any existing test of the fixed event should still see an empty reason.